When an entry's Date changes, bound views do not refresh the date or the derived week and month values, because the change notifications carry property names that do not match. The displayed date, week and month columns should update whenever Date is set, so grids stay correct.

The Date setter stores the value and then raises NotifyPropertyChanged with "Dates", "Week" and "Month". The setter itself belongs to Date, not "Dates", so a binding on Date never hears about its own change. The week and month names are probably stale as well. The derived properties that depend on the date are likely WeekMonday and FirstDayOfMonth. I should check that those are the getters that exist in this class, since an unmatched name fails silently: WPF and Silverlight ignore names they cannot resolve.

I am keeping the string-based notifications rather than switching to CallerMemberName or expression-based names, because other setters in the class probably follow the same pattern, and a small targeted fix fits better. I should scan the other setters for similar typos. A test should subscribe to PropertyChanged, set Date, and assert that exactly "Date", "WeekMonday" and "FirstDayOfMonth" are raised. It should also check that each raised name matches a real public property, found through reflection.